BLLCMFundBook's own insert, update and delete SP type codes sit in the 1109900–1109902 range under object 11099. They need to move to 125500–125502 under object 1255. That way those operations resolve to the fund book entry by its correct object codes instead of the old numbers.

Right now OnGetSPTypeMethod in BLLCMFundBook maps 1109900, 1109901 and 1109902 to BLLCMFundBook_Insert, _Update and _Delete, and the comment ties them to object 11099. The factory routes the same range, plus the separate code 120044, to a new BLLCMFundBook. The entry's own codes belong to object 1255, so they should be 125500 through 125502. I'm renumbering in place rather than adding the new codes beside the old ones, because keeping both would leave stale numbers that still resolve.

Both places have to move together. If the switch uses 125500–125502 while the factory still checks 1109900–1109902, no fund book object gets created for the new codes. The 120044 case stays as it is in both. Further changes probably exist elsewhere, for example where these codes are raised or declared as constants, and any remaining 11099xx references still need a look. A test should pin down that 125500–125502 produce BLLCMFundBook and the right method name, that 120044 still works, and that 1109900 no longer maps here.